The subtitle fonts manager no longer builds against the current shared model. The font attachment type values it checks now use lowercase names, and a type it uses has moved to a different namespace. Embedded TrueType and OpenType fonts in media must still be recognised and served for subtitle rendering exactly as before. Otherwise styled subtitles lose their fonts.

SubtitleFontsManager walks a media item's attachments in two places. In each it calls AsAttachmentStream and compares AttachmentType against AttachmentTypes.Ttf or AttachmentTypes.Otf. In the first place it also needs AttachmentSize above zero and a hit from fontStore.TryGetFont on the file name and size. In the second, the size check is nested inside the type check. The AttachmentTypes enum now spells these members ttf and otf, so both comparisons break. The file also imports MediaBrowser.Controller.Subtitles. Something it relies on there probably now comes from Emby.ProcessRun.Manager, so I swap that import. I still need to check which type it is, so I don't leave a dangling import.

The fix is to follow the new names. I won't add an alias or mapping layer. The enum is shared, and a second spelling would only spread the inconsistency. Behaviour must not change. Only ttf and otf count as fonts, and the size and store-lookup conditions stay as they are. A test should feed attachments of both font types and a non-font type, and one font with no size. It should check that the fonts are still picked up and the others skipped in both code paths. I'll also search the rest of the project for remaining Ttf and Otf uses.